Across the game's UI code, fully transparent and plain white image tints are written out as hand-built colour literals with raw component values. They are wordy and easy to mistype. They should use Unity's named colour constants so the intent is obvious at a glance, while the visuals stay exactly the same.

In GameLoop, the two artefact handlers clear the passenger's artefact display. One sends the artefact to the inventory; the other discards it. Both set `_artifactImage` and `_artifactMarker` to `_emptySlot` and hide them with `new Color(0, 0, 0, 0)`. The same literal shows up in the inventory slot setup and in Inventory's empty-slot branch. Inventory's filled-slot branch writes `new Color(1, 1, 1, 1)`. Unity already provides `Color.clear` and `Color.white` with exactly those component values, so swapping them in changes nothing at runtime and states the intent directly. I also notice the not-full inventory tint in Inventory already uses `Color.white` in its ternary, so this makes the file consistent with itself.

I'm leaving the grey `new Color(0.7f, 0.7f, 0.7f, 1)` as it is, because it has no named equivalent. I'll probably sweep the remaining scripts for any other all-zero or all-one literals too. No behaviour changes, so existing play-mode checks only need to keep confirming that cleared slots have alpha 0 and filled ones are opaque white.